When a simulated typing session finishes while some of its final characters are still held back behind pending key presses, Enter is pressed immediately. It fires before those characters arrive, so the submitted text is missing its tail. A later character can also jump ahead of earlier ones that are still waiting. Typed text should always arrive complete and in order, with Enter coming last.

Today `Deliver` sends backspaces with `Press` and sends characters with `InputSystem.QueueTextEvent`. A character goes into `lettersAfter` only when `waiting` is non-empty or `held` is set. Those held characters are flushed in the update loop once the keys before them are released. The Done path calls `Deliver(typing.text)` and then `Press(Key.Enter)` directly. The comment there says Enter is "queued behind any backspaces", but nothing places it behind the deferred letters, so Enter can land before them. A second problem: once `waiting` drains and `held` clears, a new character can be queued straight away, even though older ones are still sitting in `lettersAfter`. That breaks ordering.

The fix is to treat a non-empty `lettersAfter` as one more reason to defer, so that order is kept. On Done, if letters are still pending, I set a static `enterAfter` flag instead of pressing Enter. I press Enter right after the flush loop empties the queue. I considered putting Enter itself into the char queue, but it is a key press, not text, so a separate flag is simpler. The reset path must clear `enterAfter` along with `lettersAfter`. A test should finish typing while keys are still held and check that all characters arrive before exactly one Enter.